The translation pane builds its HTML from three background lookups: the WTM dictionary, network word meanings and machine translation. Each lookup gets a bounded wait, and a lookup that is still running after its wait keeps going. If the user moves to a new selection quickly, a slow lookup from the earlier selection can finish late and overwrite the fresh, cleared result. The pane then shows text that belongs to a different word or sentence. Each render should only ever show results that belong to the selection it was started for. The same problem exists in the sentence translation mark, which should behave the same way.

At present the render method clears WTMHtml, WordHtml and MachineTranslateHtml to empty. It then starts three background threads, each with a ParameterizedThreadStart and no argument, and waits on each for a bounded time. The clearing keeps an earlier selection's HTML from being reused as-is. It does nothing about a thread from the earlier render that is still alive. That thread runs to completion and writes its field whenever it finishes, which can be after the next render has cleared the fields and while that render is waiting or assembling. The writes are also unsynchronized with the reset, so ordering between the two is arbitrary.

I want each render to carry an identity so a late writer can tell it is stale. I'll keep an integer counter and a dedicated lock object. Under the lock, the render increments the counter, takes the new value as its id and clears the three fields, so the reset and the new generation appear together. The id goes to each thread through Start, since the methods already take an object parameter. Each Init method builds its string as before. At the point of assignment it takes the lock, compares its id with the current counter, and writes only if they match.

I considered alternatives the code suggests. Joining without a timeout would make the UI wait on the slowest service. Aborting threads is unreliable. Giving each render fresh local result holders would need wider restructuring. The generation check is small and local to the assignment sites.

For edge cases: an exception path writes nothing, so that field stays empty for its render. Two quick renders leave only the newer one's threads able to write. The counter could overflow only after an enormous number of renders, so I'll ignore that. The reads of the fields when composing the page aren't under the lock. A stale thread can no longer write, though, so the remaining risk is a current thread finishing mid-read, and that is the same timing as before. The sentence TranslateHtmlMark class has the identical pattern and needs the same treatment. A test should start a render whose lookup is delayed past its wait, start a second render, release the first lookup, and assert that the second render's fields hold only its own results or stay empty.